Two things need covering by tests. A player stuck on a level has no way to skip it by watching a rewarded video. The skip should work whether the video comes from Unity Ads or, when that is not ready, from AdMob. It should mark the level complete and unlock the next one.

Separately, when the object pool has nothing buffered and makes a fresh object, that object ignores the position and rotation asked for. The pool also cannot take it back later. Both behaviours should be fixed and pinned by tests.

The pool test only checks that asking for an "Explosion" with onlyPooled false returns something non-null. That check hides two faults. Every overload of GetObjectForType falls back to a bare Instantiate of the prefab, so a position, rotation or transform passed in is dropped. The copy also keeps Unity's default clone name, while the buffered copies carry the prefab's name. PoolObject probably matches on name, so it would not recognise the fresh copy.

The fix passes pos, rotation or the transform's values to Instantiate and sets the name back to the prefab's. I can't fix one overload only, because each of the four has its own copy of the same fallback. The test should therefore exercise all four overloads with the pool already drained. It checks x positions of 0, 6, 7 and 5, where the last one comes from `at`. It then pools each made object and asserts that each ends up parented under `container`, which proves the pool took it back. The existing check still holds: the first pooled explosion is deactivated and is the one returned next.

For skipping a level, I add a skip flag to AdsManager and a Unity rewarded-video path whose Finished result calls SkipTheLevel. The test goes to level 1 and dismisses the start dialog. It triggers the skip and expects the info text "Level Completed !", an active CompleteScreen, and LevelsOfStoryOne at 2. It then repeats on the next level with Advertisement.ready set to false, which probably forces the AdMob route, waits briefly, and expects the CompleteScreen with the count at 3.